Character facing is currently stored by flipping the sign of the GameObject's x scale. That inverts the whole transform hierarchy, including anything parented to it, and clashes with other code that sets the object's scale. Facing should become a flag on the skeleton wrapper that leaves the Transform untouched. Callers also need to read how tall a body is relative to the standard size.

Right now FlipX reads whether Tr.localScale.x is negative and writes it by taking Mathf.Abs of the x scale and negating it when facing left. Facing is therefore stored in the Transform itself. That mirrors every child, flips the world axes that TransformPoint uses, and ties facing to any other code that touches localScale. I'm turning FlipX into a plain auto-property so the wrapper only records the facing. The rendering side then has to apply the mirror. That probably means setting the Spine skeleton's own flip or scale when FlipX changes, and that code, like every caller of the old setter, still needs a look.

Since the Transform no longer mirrors, GetBonePosition has to negate bone.X itself when FlipX is true before calling TransformPoint. Otherwise bone positions come out on the wrong side. I'm also adding Growth, which reads the root bone's ScaleY. It falls back to 1 when there is no Skeleton or no bones. A test should check that toggling FlipX leaves localScale unchanged and mirrors GetBonePosition about the object's x. It should also check that Growth returns 1 for an empty skeleton.